In the world-selection menu, a quick double click on an existing world or on the new-world slot starts the game twice. The transition handler gets attached once per click, so the world is initialised twice. Also, confirming world details closes the screen and resets the world menu even when applying the details fails. The failure message should stay visible over the still-open screen.

Right now both the existing-world path and the new-world path attach TransitionToGameHandler_ExistingWorld or TransitionToGameHandler_NewWorld to InputSimplifier.Instance.TransitionStateChanged and then call MakeTransition(1.0f). The comment already says the handler only detaches itself once the screen reaches Black, so a second click before that adds a second subscription and InitWorld runs twice. I could add an "in transition" flag, but the simpler fix is to unsubscribe the same handler right before subscribing. Removing a delegate that isn't attached does nothing, so the first click behaves as before. Other screens with the same click-then-fade pattern need the same guard. That covers the close button handler and the portal teleport handler.

In the confirm path, ApplyWorldDetails is called and its result is ignored. After that, worldMenu.Reset() and PopCurrent() run anyway. I'll use its bool result and return early on failure, so the message box stays over this screen. I still need to check that every failure path in ApplyWorldDetails returns false and shows its message. A test should double-tap a world and assert it initialises once. Another should make ApplyWorldDetails fail and assert the screen stays current.